The steel/spec quality report fails quietly in several places. A failed steel-result query shows nothing. A failed save still commits the grid edits locally as if they had saved. Running the turn-off quality statistics with no specification selected builds a malformed query. Its rows also come back in no particular order. Users should get clear messages, and the statistics rows should be sorted by thickness.

When the steel result query returns, the code only binds the grid if the call succeeded, and any error text in strErrMsg is never shown. The user just sees an unchanged grid. In SaveSteel, a non-empty strErr pops a message box but then goes on to call AcceptChanges on the ulgridSSteel table. That marks the rows unchanged even though the server rejected them, so the edits look saved and a retry has nothing to send. The fixes are to show strErrMsg in the else branch and to return right after the SaveSteel message. That way the DataTable keeps its pending changes.

In the statistics query, strSQL6 is built as "where " + strSQL12 + " and (" + strSQL8 + ")". If no specification is chosen, strSQL8 is empty and the where clause ends with "and ()", which fails on the server. There is already an informational prompt for a missing grade, so I'll add a matching one for a missing spec before this concatenation and return early. I also want stable output, so I'll add "order by Ply" after "group by Ply". Sorting by Ply, not by the to_char alias, keeps the order numeric. A test should cover three things: an empty spec selection shows the prompt and sends no query, a failed save leaves the rows still modified, and the result rows come back in ascending Ply order.